In IsBlockedAtWorld, world positions slightly left of or above the grid origin map to tile 0 instead of a negative tile. So a point at worldX -10 gets the blocked state of the first column's tile rather than counting as off-grid (unblocked). Negative coordinates should resolve to their actual tile.

IsBlockedAtWorld divides worldX and worldY by TileSize and casts to int. The cast truncates toward zero, so anything in the open interval (-TileSize, 0) becomes tile 0. The existing comment even says so: with TileSize 32, a worldX of -10 gives tile 0. The bounds check then treats that point as inside the grid and returns whether tile 0 is a Cliff, Mountain or Tree. The result is a band one tile wide just outside the top and left edges where collision reads the edge tiles.

I'll floor the quotient with global::System.Math.Floor before casting. Then -10 maps to -1, and the existing tx < 0 || ty < 0 check returns false, as the comment about off-grid positions intends. For non-negative inputs, floor and truncation agree, so nothing changes inside the grid. I'll update the comment to match. Other world-to-tile conversions may share the truncation habit and are probably worth checking. A test should pin -10 to unblocked even when tile (0,0) is a Cliff, and 0 and 31.9 to tile 0.